The license manager namespace has been renamed from SelriniaLicenseManager to SfcLicenseManager. The registered-devices view still refers to the old name, so the project no longer builds. It needs to use the new namespace so device listing keeps working.

This control fills DG_REGISTERED_DEVICES. It creates a CLicenseManager, calls RetrieveLicenseInfo with this.activationId, and loops over the returned CLicenseItem list, adding a row per item starting with RadioSN. Every one of those types is qualified with SelriniaLicenseManager. Now that the namespace is SfcLicenseManager, those references no longer resolve. The fix is a straight rename of the qualifier on the declaration, the constructor, the generic list type and the foreach variable. Nothing about the behaviour changes, including the existing assumption that fResult is never null.

I'm keeping the fully qualified form rather than adding a using directive. The sibling feature-selection control does the same with CFeatureItem, so the two files stay consistent. Other files probably still use the old name and need a search for SelriniaLicenseManager, along with the project reference. To check it, a clean build is enough, plus confirming the devices grid still fills in.